The invoice dialog opened from the contact link tab behaves differently from the estimate dialog in two visible ways. When a customer's address has no third line, the invoice address box shows an empty line between the street lines and the city line, while the estimate dialog drops it. The sales tax combo also picks its item by a slightly different rule than the estimate dialog does. Both dialogs should show the same address layout and choose tax items the same way, so users see consistent results.

Today `DisplayAddress` always formats four lines and puts `AddressLine3` in the middle even when it is empty, which leaves a blank gap. I am switching between two format strings on `AddressLine3.Length`: one keeps the third line, the other skips `{2}` and goes from the second line straight to city, state and postal code. The argument list stays the same, so only the format changes. This relies on `AddressLine3` never being null. I probably need to check that `LinkAddress` fills it with an empty string rather than null.

`SetTaxCombo` currently selects the item whose `Id` matches and then falls back to the first item whenever nothing is selected. The estimate dialog's rule is different. An empty id selects the first item, even if another item is already selected. An unknown id leaves the current selection alone. An empty id must also never match an item. I am rewriting the method to follow that rule and updating its summary comment to describe it.

The change in rule means that an unknown id on a combo with nothing selected now leaves it empty. To cover that, the load path falls back to index 0 after calling `SetTaxCombo` if nothing is selected. Any other callers of `SetTaxCombo`, such as a job-change handler, still need a look so that the new behaviour for an empty id is what they want. `ComboTax.Enabled` is unaffected.

Tests in the new link-tab suite should open an invoice for a customer without a third address line and check the exact address text. They should also check that the tax combo shows the first item when the invoice and job have no tax ref, and shows the matching item when one is set.